When an XSD schema is opened in the XMLView editor, its text can come in wrongly encoded. A UTF-8 file with a byte order mark, or a UTF-16 one, loses or mangles characters, or shows a stray leading mark. The schema text should load with its real characters, whatever its encoding.

Right now the schema text goes into rchTextBox through LoadFile, and the isUTF16 flag picks PlainText or UnicodePlainText. In the UTF-16 branch the first character is cut off by hand and kept in Glob.Im1, and the rest is put back into the box. So the code guesses the encoding from a flag rather than from the file. The PlainText path probably reads UTF-8 bytes in a system code page, and the manual first-character split is fragile. File.ReadAllText instead detects the encoding from the byte order mark and drops the mark. That lets me clear isUTF16 and stop setting Glob.Im1 here.

The save path then has to follow the encoding named in the XML declaration, not isUTF16 or Glob.Im1. Whether it already does still needs a look, as do any other readers of Glob.Im1. A file with no byte order mark is read as UTF-8, which is the usual default. Tests should load UTF-8 with and without a byte order mark, and UTF-16 LE, and check that the text has no leading mark, that non-ASCII characters survive, and that Modified stays false.